Several client panel tests only prove that a panel or tab opens. The embassy, military block, shield scan, move-city confirmation, throne, dignity selection and wonder tests assert a tab type, a caption or a value read from the panel's raw data bag. A panel that opens but shows the wrong reinforcements, lists non-assault troops, never asks the server to scan, or shows the wrong throne or wonder holder still passes. Rewrite these tests so each one checks what the player actually sees or triggers in that panel, and gives each test a name that states that behaviour.

Today Job25 and Job26 assert only that the second tab of the BuildingPanel is an EmbassyContent or an EmbassyAssaultContent. Job28, Job31 and Job33 compare a caption string to a Language entry. Job29 and Job32 read entries such as "yesAction" and "selectedUser" out of `dialog.Data` by name. None of this looks at content. The Data-bag tests are also coupled to untyped dictionary keys, so a rename breaks them without any change in behaviour. I want each test to drive the panel through its visible controls and its public actions.

For the embassy I feed a `def.add` event and look in the tab for the EmbassyClassListItem named "Lagertha", then check its units and might values. The inline JSON is long, and Job26 needs two defences, so I add a small `Defence(key, name, assaultId)` helper. It builds the JSON and includes an `asid` field only when an assault id is given. The old payload sent `unt` with a `c` count. The helper sends `t` and `s` plus `pwr` on the user, which seems to be what the list item reads for units and might. I still need to confirm in the parsing code that "30" and "900" really come from `t`/`s` and `pwr`. Job26 then pins the filter: Bjorn, who has an assault id, appears, and Floki, who has none, does not. I check presence and absence by name rather than by count, so that any other rows do not make the test fragile.

For the shield scan I check the body text of the ScanShieldContent. Then I hook `CoreBase.Server.Event`, call `ScanClick`, and run frames until an event arrives whose `ActionField` is `RQ_SCAN_SHIELD`. I unhook before asserting, so the handler does not leak into later tests. Last, I assert that the active panel is no longer the dialog. RunFramesUntil probably has its own timeout. If it does not, a missing request would hang the test rather than fail it, and I should check that. For the move-city dialog I use `CaptionControl.Text` and `Content.YesClick()` instead of the Data entries. I also assert `moved` is false before the click, so that a dialog running the callback on open would be caught.

For the throne I seed kingdoms through `wld.knd` and a throne location through `lcn.upd`, held by the current user's alliance with state CapturedByAlliance. The call drops the old second argument to `ShowWorldThronePanel`. I expect the ThroneInfoBlock status to read Status_CapturedByYou and its user text to be the Jotunheim capture message. This depends on uid 1 being the test player, and I should confirm that in TestGame.

For dignities I open the panel first and then push `dgu.add` events. One entry with `did` 2 should list "Berserker" and no NoBlock. An empty list should clear the items and show exactly one NoBlock. This pins both states and the transition between them, which I think is the edge a stale list would get wrong. The "Berserker" name for id 2 comes from game data and needs a check.

For the wonder panel I place a WonderMonument held by Lagertha's alliance, whose own city is at x 126. The status control should hide its info line, format the alliance as "[SHW] Shieldmaidens", and report PositionX 126. That is the holder's city, not the monument's 256. These tests read properties such as NameValue, UnitsValue, Status, InfoVisible and PositionX, so I need to confirm they exist on the controls and are reachable from the test project. Nothing outside this test file is meant to change.